Picking on a wall whose 暗柱 (column) numbers were not found in the drawing's tables on load fails. The loop hits the unresolved entry and throws instead of reporting no hit. A pick on such a wall should simply find no 暗柱, so drawings with unresolved references stay usable.

OnACol loops from 0 to numacol, reads GBACol[i].type and builds each column's local frame from it. The summary comment says it assumes no null GBACol entries. Loading no longer guarantees that. When a 暗柱 number is not in the tables, the wall keeps the number unresolved and saves it as -1, so the matching GBACol slot is probably null. The first access to .type then throws a null reference. I could filter nulls at load time or compact the array. But numacol and the saved numbers must stay aligned with m_opGBAColNos, so skipping inside the loop is the least disruptive. A null entry can't be hit, so continuing is the right meaning.

I'll update the summary so it stops claiming the no-null assumption. The existing round-trip test for unresolved column and member numbers should also check that OnACol(0, 0) on the reloaded wall returns null rather than throwing. Other loops over GBACol probably need the same check later.